The hierarchy's children-added and children-removed events pass the list of affected child nodes along with the parent. Building that list forces the add path to copy the incoming children into a separate list, and the removal path to wrap the single removed node in an array. Handlers only care which parent changed, so the events should carry just the parent node.

Today HierarchyChildrenAddedEventArgs and HierarchyChildrenRemovedEventArgs each take a node plus an IEnumerable<HierarchyNode> of children and expose it as Children. The hierarchy service builds that collection just to raise the events. On add it materialises the children with ToList() before the loop so the same sequence can go into the args. On remove it wraps the removed node in a one-element array. Subscribers probably refresh from the parent node anyway, so I will drop the Children property and the constructor parameter from both classes. I will also add a doc comment to each class saying what Node means, because without the children list it is less obvious whether Node is the parent or the child.

Once the properties are gone, System.Collections.Generic is no longer needed in this file. In the service, the add loop can iterate children directly and the System.Linq import can go. The two raise sites then pass only the parent. Any handler that still reads Children will fail to compile, so I still need to check the subscribers. One edge case: for top-level additions, and for removals where node.Parent is null, the args carry a null Node, so handlers have to cope with that. A test should check that both events fire with the correct parent, including the null case.